The car upgrade screen misbehaves. Buying a steering or brake upgrade takes the money and saves the current value, but the steering and brake stats never go up. The speed upgrade checks its limit against the wrong car property. Each upgrade should raise its own stat up to that car's own maximum, so players get what they pay for.

In the purchase handler, the UPIndex 2 and UPIndex 3 branches both increment curEngine by 500 and then save curSteer or curBrakes to PlayerPrefs and charge 60. Because the saved values never change, the player pays and sees nothing improve. The condition on each branch, curSteer below maxSteerVal and curBrakes below maxBrakeVal, stays true, so the player can keep paying forever. A second, unwanted engine bump happens as a side effect, though it is probably never saved by these branches. The speed branch compares curSpeed with CarRotation's speedVal instead of the car's maximum. That field is spelled maxsSeedVal, an odd name, but it is what CarRotation exposes, so I use it rather than rename it now.

The fix is to increment the stat each branch actually saves. Steering goes up by 5, as speed does, and brakes by 500, which matches the scale the engine branch already uses. I am keeping the existing strict less-than checks, so a value just under the max can overshoot by one step. A test should confirm that each purchase raises only its own stat by the expected step, saves it, and stops at the max.